Several methods in the device-identification service in Terminal.Sdk.Services use local variable names that are hard to read or break C# naming conventions. There are PascalCase locals named Search and Object, with Object shadowing a keyword-like type name. There are also opaque names such as sHA256, ss, ran and bytes2. This makes the hashing and WMI lookup code harder to review and maintain. The wanted outcome is clear, conventional camelCase names that say what each value holds, with the behaviour of every method left exactly as it is.

The service hashes identifying strings and queries WMI. In the method that builds a Guid, it UTF-8 encodes a string and computes a SHA256 over it through a variable called sHA256. It Base64-encodes the result into ss, seeds a Random named ran with ss.GetHashCode(), fills bytes2 with 16 bytes and returns a Guid made from them. Two other methods hash a registry key and a BIOS serial number the same way through sHA256. Further down, two WMI helpers open a ManagementObjectSearcher called Search and take the first ManagementObject into a variable called Object. One passes it into a DeviceObject via func. The other logs it and returns its "SerialNumber" property.

None of this is broken. The problem is readability. Locals in PascalCase look like types or properties. Object is especially confusing because it reads like System.Object. Names like ss, ran and bytes2 hide their meaning: one is a Base64 hash string, one is a seeded random generator, one holds the bytes that become the Guid.

I will rename locals only: sha256, hash, random, guidBytes, searcher and managementObject. I considered tidying more, such as disposing the SHA256 instance, switching to SHA256.Create(), or dropping the ToString call on the serial number. I am leaving those alone, because any of them could alter behaviour or exception paths. This change should be a pure rename that a reviewer can verify at a glance.

Several things must stay exactly the same. The Random seed still comes from the GetHashCode of the same Base64 string. The byte array stays 16 long. The Guid is built from the same bytes. The log message templates keep their wording and placeholders, and the same object is still passed as the {@Device} argument. The renamed variables are all method-local, and none appears outside these methods, so no other code needs updating. I will still check each method for leftover references to the old names so it compiles.

Tests should pin the behaviour before and after. The Guid-producing method should return the same Guid for the same input string within a run. The hash methods should return the same Base64 strings for fixed inputs. Where the WMI helpers can be exercised, the serial-number lookup should return the same value as before. Since nothing observable changes, a clean build plus those checks is enough.